The view-layout merge that combines a group definition with an individual user's definition uses misspelled, oddly cased local names for the per-view loop variable and the matched result view. This makes the merge harder to read and search. They should use correct spelling and normal camelCase, with the merge result exactly as before.

The merge loop walks `individualUserDef.Views` and looks up a view of the same `Type` in `resultDef.Views`. If none exists, it appends the user's view and moves on. Otherwise it keeps the existing `ColumnAttributes` when the user's list is empty and takes the user's list when it is not. The loop variable is spelled `individualUsertView`, with a stray "t", and the found view is `ResultView`, which is PascalCase like a type or property even though it is a local. Both trip up anyone reading or grepping for `individualUserDef`-related names. The same kind of spelling cleanup is also happening in neighbouring code (`languCode`, `defaulAttributesInDetail`).

I rename them to `individualUserView` and `resultView` and touch nothing else, so the find, add-and-continue, and column override logic stays identical. Both names are local to the loop body. I only need to confirm that nothing else in that scope is already called `resultView`, and `resultDef` is distinct. A test of the merge should confirm that a user-only view type is appended and that non-empty user `ColumnAttributes` replace the group's.